The player that the host builds is missing most of the parts its attack, special, damage and upgrade code expect to find on PlayerGlobal. There is no hurtbox, no attack hitbox, no Mario hitbox, no claymore, no omnislash or orb target, and no "surprised" effect. The inventory also has no pickups to drop when a weapon is swapped out. Tests have to bolt these on by hand before those features work at all. The game-over screen is a bare "YOU DIED" label with no way back to the main menu. The built game should have all of this wired up from the start.

Right now the host gives the player an Animator, a zero-gravity Rigidbody2D, a Groundcheck, an inactive Orb child, a Model child and the collision box. The PlayerGlobal fields that states read are left null: OrbReal, OmnislashSpecial, FXSuprised, Hurtbox, Hitboxes, superMarioHitbox and ClaymoreSpecial. inventory.pickups is an empty array, so a swap has nothing to drop. The tests make up for this themselves. AttackTests builds a blade through Kit.Hitbox and a whole claymore with its rigidbody, collider, hitbox and landmark. It also points OmnislashSpecial at Model and drops an Orb object somewhere. HitTests makes its own Mario feet, UpgradeTests makes a MarioHitbox child, PlayerTests makes a hurtbox, and InventoryTests pokes prefabs into the private _pickupDic. All of this means the real game, built by the host, cannot attack, take hits or use its specials.

I want the host to build these pieces itself, so the tests can simply read them from the player. I'll keep a reference to the player's Rigidbody2D, because the Mario hitbox needs it. I'll add two small helpers. One, a trigger helper, makes a child on a named layer with a trigger BoxCollider2D of a given size. The other, a hitbox helper, puts that trigger on the "HitBox" layer and tags it "Player". I think that tag matters: the hurtbox test places a Player-tagged box on HitBox and expects no hurt, so the hurtbox probably tells friendly hits from enemy ones that way. The hurtbox goes on "HurtBox" with MyAnimator set. The single attack hitbox sits one unit ahead and starts inactive, since the attack clips switch it on. The Mario hitbox gets its rigibody and global fields and also starts inactive, so that MarioUpgrade is what turns it on. The claymore becomes a child with its own zero-gravity body, a collider child, a hitbox and a Landmark above it, and is then deactivated. OrbReal sits at (1, 1) under the orb, and OmnislashSpecial gets its own child rather than borrowing Model. FXSuprised becomes a prefab that destroys itself after one second.

For pickups I'd rather not list the weapons by hand. I'll enumerate WeaponsName, skip Open, Locked and Random, and build a tagged trigger prefab carrying a PickupWeaponScript for each. That is what the inventory tests did before. The enumeration needs System and System.Linq at the top of the file, and I need to check that they are imported.

For the game over, I'll reuse the same button machinery the main menu uses. A CustomButtonMaster goes on the GameOver label, with one button made by MainButton that calls GameManager.Instance.BackToMainMenu. I'll set startsSelected, startOnPlay and resetOnEnable on it, and hook its onFinished to the master's StartUp, in the same way the menu's buttons are set up. I still need to look at how those flags behave when the label is enabled while the game is over, so that Submit actually reaches the button.

The edge cases come from everything starting inactive. FindObjectsOfType skips inactive objects, so once an attack ends no PlayerHitbox should be found at all, where the old test expected a single one. The UpgradeTests check needs the Mario hitbox to be inactive before the upgrade runs. The claymore has to be off until its launch state turns it on. The rejoin test's landmark moves from 3.1 above the player to 2.5 above the claymore, which itself sits 1 above the player.

The tests should stop building these parts and use G.Hitboxes[0], G.ClaymoreSpecial and superMarioHitbox directly. The orb attack should pin the velocity toward the (1, 1) target, with equal x and y components. The inventory swaps should drop their pickups with no test set-up. The menu test should reach the main menu by pressing Submit on the game-over button after a short wait, instead of calling BackToMainMenu directly.